Two paths in the DSP filter form can crash on a null reference or an out-of-range index. The first is the reset path, on a channel that has no Contour or Factor. The second is when FIR coefficients are received while no time slot is selected. Both should work without an exception and leave the display consistent. The summed curve should still update and the FIR should still be pushed to the product.

Right now the reset path calls chanPara.Contour.Reset() and chanPara.Factor.Reset() unconditionally. The existing comment says this assumes both exist, but InitSumWave already null-checks them, so channels without them evidently occur. The FIR receive handler copies the incoming values into fir.HnDsp after a length check. It then indexes sumWave.WaveFt[TimeIndex] directly. The reset path sets TimeIndex to -1, so coefficients that arrive after a reset probably index with -1 and throw before CalcSum, UpdataFir and ReDraw run.

For the reset path I'll use null-conditional calls, matching how InitSumWave treats these fields. The rest of that path stays the same: CalcSumCurrent, TimeIndex = -1, FocusBtn. For the receive handler I'll guard only the per-slot CalcGain/CalcCurveMage calls on TimeIndex >= 0. I won't return early, because the copied HnDsp still needs to go into the sum, out to the product, and onto the screen.

I'm not adding an upper-bound check against WaveFt.Length. I'm assuming any non-negative TimeIndex is a valid slot, and that probably still needs a look. Tests should cover three cases: resetting a channel with null Contour/Factor; receiving coefficients with TimeIndex == -1 and checking that the sum updates and UpdataFir is called; and a selected slot, where the curve is still recalculated.